When a battlefield ends because one side's boss falls, the players in the map are never shown the result. No win screen appears, and the losing player is not told how many PvP stones they lose. The server already sends everyone the final tally, including which team won, but the client handles it as an ordinary info request. Players should see the outcome and the stones they lose.

Right now every Op.BattlefieldInfo reply goes to ui.RetrunShowPVPInfo(a), which shows scores, flags and players on request. The server also sends the same op to everyone when the battle ends, and that message carries extra fields, including the winning team. The client treats that end-of-battle message as a plain info reply, so the win panel never opens. I can tell the two apart by their length: anything longer than six elements is the end-of-battle message and goes to ui.ReturnShowPVPWin(a). That is the smallest change, and it keeps the existing op rather than adding a new one. The exact field layout and the stone figure still need checking against the server.

The reward panel's cards in ArenaControl (cardCLobj) have to be wired up in the scene data, or the win screen has nothing to put the stone loss into. A test should kill one side's boss and then check three things: that the winner "Blue" is at index 6, that LabelGround2 reads messages039, and that LabelPVPStoneFall shows info10587.